Price lookups by product group and minimum grouping fail, or match the wrong rows, when the application runs under a culture that uses a comma as the decimal separator. A fractional minimum grouping (AgrupMinimo) ends up in the SQL text with a comma, so the QTAGRM filter breaks. The value should be written with a dot, the same way the quantity filters in these queries already are.

In this file, two queries build the QTAGRM condition by concatenating the number straight into the SQL string. One uses item.Produto.AgrupMinimo and the other uses the agrupamento parameter. That concatenation calls the default ToString, which follows the current culture. Under pt-BR a value like 1,5 goes into the SQL as "QTAGRM = 1,5". Unquoted, that is a syntax error or a different expression. The lines right next to it, NRININ, already wrap their values in new Ldx_Object(...).Coma2Point().AsString. So the project's own pattern for this is clear, and I'll use the same helper for QTAGRM rather than invent a format call with InvariantCulture. Mixing two approaches in the same query would be odd.

The same bare concatenation of AgrupMinimo also shows up in other model files. Some of those compare QTAGRM against a quoted string, and one builds a PRO.QTAGRM filter inside itensFiltro. All of them need the same wrapping so the price rules line up everywhere. A test should set a comma-decimal culture, use a fractional AgrupMinimo, and check that the generated SQL contains a dot-separated number and that the rule is found. Whole-number groupings should come out unchanged.